The Boring Services entry in the toolbox sidebar opens an empty pane. The services view for a site was never wired up, so a user who picks it sees nothing. It should show the services screen for the current site, backed by the site's health data, like the other sidebar screens. Separately, when a screen fails to open, only a failure during its first initialisation is caught and reported. A failure while building the screen, or while refreshing the System Overview on a later visit, escapes. Any such failure should be logged and reported, and the toolbox should stay usable.

Today ShowScreen maps the item to its key and returns early if it is already current. It looks for a cached screen and, if there is none, asks CreateScreen for one, docks it and adds it to pnlContent. It then hides the other panes and brings the screen to the front. Only the InitializeScreen call is inside a try/catch, which logs "Could not open {item} for site {SiteId}" and shows the error notification. CreateScreen returns null for BoringServices, with a to-do comment saying the view is meant to be initialised with _controller.HealthController. So that pane stays blank.

The services view now exists as BoringServices in ManagementToolbox.Controls.Health. Wiring it up follows the ManageSites pattern. CreateScreen constructs it. InitializeScreen casts it and calls Initialize with SiteId and _controller.HealthController. I need the using for the Health namespace. I should check that BoringServices really exposes Initialize with that signature before relying on it.

A new screen is a new source of exceptions, and the constructor sits outside the current try. So does the docking and adding to pnlContent, and so does the cast plus UpdateStats on a repeat visit to SystemOverview. I could add more narrow try blocks, but wrapping the whole body after the _currentItem assignment in one try is simpler. It also routes every failure through the same log message and dialog. The early return when the screen is null can stay inside the try, because returning from within a try is fine.

One edge case: _currentItem is set before the try. After a failure, clicking the same item again returns early without retrying, and the user has to pick another item first. That matches the current behaviour for initialisation failures. If InitializeScreen throws, the item is not added to _initialized, so the next visit retries initialisation. If construction throws, nothing is cached and the visibility loop has not run yet, so the previous screen stays visible. That seems acceptable, since the error dialog explains it.

Tests should pin down three things. Selecting BoringServices yields a BoringServices control, docked and visible, and initialised once with the site id and health controller. An exception thrown from a screen's constructor or Initialize is logged and shown through the error notification rather than propagating. A second visit to SystemOverview still calls UpdateStats, and any exception there is also reported rather than escaping.